Several report and admin pages break when the session has no ProjectTypeID, for example after the session expires or before it has been set. The page script comes out with gaps like "if ( == 2)" or "Value: , DbType", so the browser hits a syntax error and the whole script block stops working: dropdowns don't bind and export buttons do nothing. When ProjectTypeID is missing, these pages should still produce valid JavaScript and treat the project type as "not set". Pages with a real project type should behave exactly as they do now.

Each of these views places the session's project type straight into inline JavaScript by calling Write(Context.Session.GetInt32("ProjectTypeID")). The value is used as a bare literal in several kinds of spot. It appears in conditions like "if (… == 2)" and "if (… == 1)", in the ternary "… == 2 ? PlazaList : " that picks the PlazaID parameter, and as the Value of the ProjectTypeID entry pushed onto the parameter array. GetInt32 returns a nullable int. When the session key is absent, Write gets null and emits nothing. The browser then receives "if ( == 2)", "Value:  == 2 ? …" or "Value: , DbType", and none of those parses. One parse failure takes down the whole script element, not just the branch that uses the value.

So the cause is not the comparisons. It is that a missing value renders as empty text where an expression is required. The fix I want is for a missing value to render as the JavaScript literal null, and for a present value to render as the same number it does now. The existing line-mapping markers and surrounding literals can stay as they are.

Writing (object)Context.Session.GetInt32("ProjectTypeID") ?? "null" does this in a single expression. The object cast is needed because a nullable int and a string have no common type for the ?? operator. Boxing an int? with no value gives a null reference, so the fallback applies only in that case. When there is a value, Write still receives the boxed int, so it goes through the same Write(object) path as before and prints the same digits.

I considered GetValueOrDefault(), but it would write 0. That invents a project type instead of saying there isn't one, and any server code that reads ProjectTypeID would see a plausible number. I also considered redirecting when the session is missing. That is a wider behavioural change than making the script parse, so I'm not doing it here.

With null in place, null == 2 and null == 1 are both false in JavaScript. The type-2 plaza rows stay hidden, and the PlazaID ternary falls back to ViewData["PlazaiD"]. In handlers that only act for type 1, such as some of the export functions, clicking still does nothing, but the rest of the page works. The pushed parameter now carries Value: null with DbType "int32". How the receiving report endpoint handles a null int32 still needs a look. It may reject it or pass DBNull through to the procedure.

The same pattern repeats across many views, including some I haven't opened yet. I'll search the project for every Write(Context.Session.GetInt32("ProjectTypeID")) and apply the same form, so no page is left able to emit an empty literal. Where nearby comments say that a missing value leaves an empty Value and the script fails, I'll reword them so they describe the new behaviour. For a test, I'd render a few of these views once with ProjectTypeID set to 1 and once to 2, and check that the emitted script is unchanged. Then I'd render them with the key cleared and check that "null" appears in each spot and that the script block parses.